The "show source" list in the track context menu and the "Test SysEx" list in the MIDI panel are both lists of searchable sources that open the chosen item, yet each is set up differently: the track menu turns on a filter field, the MIDI one turns on auto-close. Both should present their entries the same way, favouring plain readable text labels, so the two menus look and behave consistently.

Today the track context menu builds a ListMenu<ISearchable> with KeepEvenIfEmpty and ShowFilter set, and the MIDI panel builds an equivalent list with KeepEvenIfEmpty and AutoClose set. Both route selection through ApplicationView.ShowForSource, so they are really the same kind of menu, and the per-site flags are the reason they drift apart. I want a single ListMenu option that asks for a text-first presentation and I want both call sites to use it in place of their one-off flag. In this file that means replacing ShowFilter = true with the new option, while keeping ItemSelected and KeepEvenIfEmpty as they are, so an empty list still shows up. The surrounding menu keeps its six entries in the same order, and the rack-document prefix is untouched.

I'm not just adding ShowFilter to the MIDI list, or AutoClose to this one, because that keeps the layout decision spread across callers. Dropping ShowFilter here does mean I need to check, in ListMenu itself, whether the text-first mode still offers filtering or whether a long source list loses its search box. Other ListMenu users probably need a look too. A test should build the track menu and confirm that the list entry uses the text-first option, that it is kept even when empty, and that selecting an item still calls ShowForSource.